The encrypt-password routine in Service01 does not produce values that Decrypt01 can read back. It only Base64-encodes the UTF-8 bytes. Passwords written through it need to come back intact through the existing decrypt path, so the two must agree on one stored format.

Right now the encrypt method wraps the password with Convert.ToBase64String(Encoding.UTF8.GetBytes(password)) and nothing else. Decrypt01 on SqlMembershipProvider01 expects something different. It decrypts the input, then reads the result as Encoding.Unicode starting at offset 16, which skips a 16-byte salt. A UTF-8 Base64 string never went through EncryptPassword and has no salt prefix, so reading it back gives garbage or fails. The fix is to build exactly the form Decrypt01 reads. That means 16 random salt bytes from RNGCryptoServiceProvider, then the UTF-16 password bytes, passed through the provider's EncryptPassword and Base64-encoded. The encrypt side then simply creates a provider and calls that method.

I'm putting the helper on the same subclass as Decrypt01 so both directions share one definition of the layout. I don't want a separate encoding in the service. Concat and ToArray need System.Linq imported, which I still need to check. A null password probably throws inside GetBytes. The existing catch swallows that and leaves an empty string, the same as before. A test should confirm that Decrypt01(Encrypt01(x)) returns x, including for non-ASCII text. Because the salt is random, encrypting the same password twice should give different strings.